The partial hooks for the use_for_graph property are misspelled as Onuse_for_graphhanging and Onuse_for_graphhanged, so they don't follow the OnXChanging/OnXChanged pattern the other properties use. They should be renamed to the usual spelling so anyone implementing the hooks gets the expected names.

In the use_for_graph setter, Onuse_for_graphhanging(value) is called before the field is assigned and Onuse_for_graphhanged() after RaisePropertyChanged. The matching partial declarations at the bottom use the same wrong spelling. A comment even warns that the names differ from the pattern and must match the declarations below. The call sites and declarations have to be renamed together. If only one side changes, the call binds to nothing and fails to compile. I also need to check the rest of the project for any partial implementations under the old misspelled names. An unmatched partial implementation does not compile in C#, so an old-named implementation would surface as a build error instead of silently going dead. I should update the stale comment too, since it describes the misspelling.

This belongs to a wider cleanup of spelling and naming across the model, such as ICloneable in region titles and clearer local names, and none of it changes behaviour. The setter order stays as it is: the Changing hook runs, then the field is assigned, then RaisePropertyChanged, then the Changed hook. Nullable<short> remains the parameter type. A test could implement both renamed hooks and check that they fire in that order around the property change notification.